Converting a Word document to XLT fails today: the request throws NotSupportedException, while XLS, XLSX and the other spreadsheet formats convert fine. XLT should be produced like XLS, as a binary Excel 97-2003 template. Separately, when page-image rendering fails partway through, the failure is swallowed and the caller never learns that pages are missing. The error should reach the caller.

The Word converter decides with useSpreadsheetPath whether an output extension goes through the spreadsheet route. That list covers tsv, ods, csv, xls, xlsx, xlsm, xlsb and others, but not xlt. So "xlt" falls through to the Word format switch, which has no case for it and throws NotSupportedException. The fix is to add "xlt" to that list and to map it in the Aspose.Cells save-format switch alongside "xls" to SaveFormat.Excel97To2003, because XLT is the same binary format. I am not adding a Word-side case, since Word cannot write a spreadsheet template. A test should convert a docx with "XLT" among the formats, open the result as an HSSF workbook and find the document text in the first sheet.

SaveAsImages renders one image per page at 200 dpi into a sub-folder, but its catch block is empty. Any exception stops the remaining pages without a trace and the caller thinks it succeeded. Rethrowing with a bare throw keeps the stack trace and lets the per-format handling above log or report it. I also need to update the doc comment, which currently describes the silent stop.